The branch masters and funds form (frm_BrancheMasterFondsen) has a print preview that does not produce the list of branch masters (*BRA). That list should show their deductions and the funds each deduction is linked to. Users need to preview and print it as an A4 portrait report. It should open with the usual LogiSal header and footer, a title line with the print date, and the info line. Below that comes one table with the number, the deduction, what it is linked to, the employer and employee shares, and the year. Without it, users have no printed overview to check these links.

The form already holds a report document, the cpp_PrintPreview control, and printGegevens. printGegevens carries reportTitel, printDatum, info and listInhoudingen. The form also handles Ctrl+mouse-wheel zooming. What it lacks is the routine that builds the report and hands it to the preview. The sibling forms frm_FondsenLijst, frm_JaarBestandPrint and frm_CheckBoekingen each get a PrintActions routine that follows the same shape. So I will write one here in the same pattern rather than invent a different layout mechanism.

The routine sets the document title to "LogiSal " and the subject to "Branches en Fondsen ". It uses PageBestFit scaling on portrait A4. It takes the default ReportLayOutItems and margins from reportFunctions and fills the header and footer through GeneralFunctions.GetHeaderFooterGegevens. It places the title at left 10 and top 40. Then it sets positionToPreviousControl so the info line flows directly under the title, as in frm_JaarBestandPrint. The table is "TabelBrancheMaster" in font size 7 with six columns: Nr, Inhouding, Koppeling met, Werkgever, Werknemer, Jaar. Their widths are 8, 50, 70, 18, 18 and 12 mm, which is 176 mm in total and should fit a portrait page with the default margins. PrintFunctions.FillTableRangeBrancheMaster fills the rows from listInhoudingen. I still need to check that it exists with that signature and that it copes with an empty list. Finally the routine assigns report to cpp_PrintPreview.Document.

For errors I follow the house style. Fase is set to 711 and then 20 so a failure can be located. Any exception sets ErModule to "Instellingen - frm_BrancheMasterFondsen - PrintActions" and calls ErPres. The call site, probably the form's load, needs checking so that PrintActions runs after printGegevens has been set. A test should confirm several things. The preview shows the title with the date and the info line beneath it. The six headers appear in order. There is one row per deduction in listInhoudingen. An empty list still renders the headers without raising an error.